The download-and-install window fetches every package again on each run, even when an earlier run already left a good copy in the download cache. Re-runs are slow and depend on the server for no reason. Packages already in the cache that pass their hash check should be used as they are. Broken ones should be fetched again. Separately, closing this window leaves the process running in the background, and it should end the program.

Today `Run` builds a `Downloader` for each `DownloadInfoConfig` and always calls `d.Start()`. It passes the result to `DownloadUtil.ValidateFileMD5(d, ..., true)` and adds the package to the fail lists when that is not `Verify_OK`. Nothing looks in `saveDownloadPath` first. I plan to ask `DownloadInstallService.GetExistDownloaded` once, before the loop, for the packages already present, passing a copy of `downloadInfos` so the service cannot change the list the loop indexes into. For each info in that result, I run `ValidateFileMD5(d, true, false)` without downloading: it passes `true` where the download outcome normally goes, and `false` where the fresh path passes `true`. Only if that check passes do I skip the download. Otherwise the old start-and-validate path runs unchanged, so the fail lists and the "Download failed" status behave as before. Whether a bad cached copy is actually deleted before the re-fetch needs a look in those helpers. The membership test is `existDownloads.Contains(info)`, which probably relies on reference equality with the same instances.

A test should call this sequence twice over a shared cache. The first pass should find no existing downloads and the second should find two, and both passes should unpack and build the install list. The other change is a `Window_Closed` handler that calls `Environment.Exit(0)`, because the component window is only hidden. The window's XAML still has to wire up the `Closed` event.